Two client tests for association ("sdružení") invoices and recapitulations each build the same investor table inline: a DataTable with columns kod, znacka and nazev and a single row for investor 31, "I1", "Obec". They then pass its DataSet to the fake server replies. The duplicated setup makes the tests noisier and easy to let drift apart if the investor fixture changes. I'd like the shared single-investor dataset defined once and reused by both tests. Their behaviour and assertions must stay exactly as they are.

Today ZalohovaFakturaSdruzeni_SmlouvaVeSdruzeniJdeServeru and RekapitulaceSdruzeniPoObjektech_ZaokrouhleniJdeDoSestavy each open with the same three statements. They create a DataTable on a fresh DataSet, add the kod (int), znacka and nazev columns, and add the row 31/"I1"/"Obec". Three fake replies then hand back investori.DataSet: VratInvestoryFA in the first test, VratInvestoryZP and VratVlastnosti in the second. The tests never use the table on its own, only its owning DataSet. That is the real fixture, and it is copied word for word.

I'll add a private static helper in the test class, Investor31, with a short doc comment. It builds the table the same way and returns investori.DataSet. Both tests call it and keep the result in a DataSet local still named investori, so each lambda just returns investori. I prefer a method that gives a new DataSet per call over a shared static field. DataSets are mutable, and xUnit may run tests in any order. A field could let one test's changes leak into another. A fresh instance per test keeps them isolated.

One detail to keep: in the recapitulation test, VratInvestoryZP and VratVlastnosti both return the same object. With the local assigned once and captured by both lambdas, they still share one instance, as they do now. The first test's comment says the variant has investor 31. The helper's name and doc comment should carry that meaning so the inline intent isn't lost. The other lines in each test, such as the Server<T> setup and the TYP_UZLU replies, are untouched. Other tests in the class may also build their own investor tables. Those would need a look before folding them in, but only these two are clearly identical.

No new test is needed; this is a pure refactor of setup code. The existing assertions in both tests already pin the behaviour. What matters is that both tests still pass unchanged. That confirms the helper produces the same column types, column order and row values as the inline version did.